The settings forms reach the shared document in three different ways: `this.Document`, `base.Document` and plain `Document`. Sometimes all three appear in one method, as in the base-station settings form, where `this.Document.EnvironmentSet...` sits next to `Document.Gps.QuadatiaCmd...`. This makes the code harder to read and suggests, wrongly, that some of these calls reach a different object. I want every reference to the document written the same unqualified way across these forms. Nothing a user sees should change: the same settings should be read, shown and saved as before.

The base-station settings form reads the document in its initialisation and writes it back when saving. It pre-checks `cbIsUsingGlonassRef` from `OemBaseSet.IsUsingGlonassRef` and fills `cbRefType` from `Analyzer.SupportRefType`. It selects the saved `RefType_Out` and shows `ecutoff` in `cbGPScutoff`. On save it writes the reference type, the cutoff (10 when the box is empty), the GLONASS flag and, when `tbH` is between 0 and 31, the ID back into `OemBaseSet`. It then copies these values into the command settings and the live receiver data through chained assignments. Some of these statements say `this.Document` and others say `Document`, even inside one assignment chain. The rover settings form, the point-entry form and the three-point form have the same mix, and one of them uses `base.Document` throughout.

No bug causes this. The problem is that a reader has to stop and ask whether `this.Document`, `base.Document` and `Document` are the same thing. In an ordinary class they are, because each resolves to the one member the form inherits. The exception is a form that declares its own `Document` and hides the inherited one with `new`. Then `base.Document` and plain `Document` would point at different members. Before I drop any `base.` qualifier, I need to check that none of the forms I touch declares such a member. I believe none does, but I have to verify it, because that is the one case where this edit could change behaviour.

The code suggests two other ways to get consistency. The first is to go the other way and put `this.` on every `Document` use. That would fit the `this.cbRefType` and `this.tbH` style the file uses for its controls. But the shorter form already appears in the base form's own `Gps.QuadatiaCmd` lines, and `this.` adds nothing here. The second is to pull `Document.EnvironmentSet.OemBaseSet` into a local variable, since it repeats on almost every line. That reads better, but it is a real restructuring that reviewers would have to weigh on its merits. I want a change that is mechanical and obviously safe. I also leave the `this.` on controls alone, since changing them would widen the change without fixing the mix I am after.

There are a few name-resolution cases to watch. If any method has a parameter or local named `Document`, the bare name would bind to that instead of the member. I need to check each method I edit, particularly event handlers and `GetViewData`. A type named `Document` in scope is probably fine, because C# resolves a member access whose name matches its type to the member. Still, the build has to confirm it. The chained assignments in the save path keep their right-to-left order and their targets, so the receiver data and command settings get the same values as before.

Other forms outside this file get the same treatment: the rover settings, the point-entry form with its file save and open handlers, and the three-point form's GPS buttons, which use `base.Document`. Doing them together stops the mix from coming back soon.

For testing, a clean build is the main check, because a resolution change would show up there or as a warning about hiding. Beyond that, I want a quick check that the base settings form still loads saved values, such as reference type, cutoff and GLONASS flag, and writes them back unchanged. It should also still ignore an ID outside 0 to 31. The rover form and the grid and BLH GPS buttons should also give the same values as before.